The social test suite has no coverage for opening another player's space from their role card. Today nothing checks that pressing the space button on someone else's card asks the server for that player's space, or that the returned data fills in their name, level, signature and popularity. Nothing checks that the leave-message tab then requests the messages either. This flow is user-facing, so a regression in it could ship unnoticed. A test covering the whole path is wanted.

The existing tests in SocialTests follow a pattern. A fake server packet is pushed with Receive, the UI is driven with GameServerTests.Type click commands, and the result is checked either by asserting on the outgoing request text via Requested(id) or on the rendered hierarchy via Show(). For the space feature I start with a RESPONSE_OTHERROLEINFO of Type 9 carrying RoleOlineData for role 7, "Ann", level 3. That should pop the RolePopView card. Clicking RolePopView/bg/btns/btn_space should send request 20691. I expect its payload to end in "1 | 7 | 3", which is probably an open flag, the role id and the level, but I'll confirm the meaning against the sender.

Next I feed a RESPONECMD_SPR_RECENTVISITORS packet of Type 3 with SpaceSafeClientData for the same role. I fill in an autograph, a popularity of 12 and a four-element SetUp array, so that whatever indexes SetUp doesn't fall over on null. The assertions pin the visible results: the name text, the "Lv.3" level label, the signature input showing "hello", and the flower count "12" on the leave-message clone. They also pin that the leave-message tab fires request 20699 ending "1 | 7 | 1 | -1", likely a page or cursor starting value. The field names AutograPh and PopulariTy have unclear casing, so I use them exactly as the type declares them. Finally I close the view through the coinspine Title button, the same way the master/apprentice test does, so later tests start clean.